This file does not compile. Its using directives point at namespaces that probably do not exist in the project: a plural view-models namespace, a courses vertical view treated as a namespace, and a common-models namespace under API. The file should build against the project's actual namespaces without changing behaviour.

The file imports CymeVel.ViewModels, CymeVel.Views.Elements.CoursesVerticalView and CymeVel.BusinessLogic.Models.API.Common. The view models probably live in CymeVel.ViewModel; the menu view models, for example, sit under CymeVel.ViewModel.MenuViewModels. CoursesVerticalView is probably a class rather than a namespace, and likely holds a nested element type, much as ScrubChatHorizontalView holds ScrubChatHorizontalElement. A plain using cannot name a class, so I need "using static", which brings its nested types into scope. The common models probably sit in CymeVel.BusinessLogic.Models.Common. I don't want to qualify each use in the body, because correcting the imports keeps the code itself unchanged.

Pointing at the right namespaces can cause name clashes. Another view model needs a Profile alias to pick the Profile.Output type, so I should check whether this file also gets an ambiguous Profile once these imports resolve. A test can only check that the file compiles and keeps its behaviour. The real check is a clean build of the project, with every other file that imports CymeVel.ViewModels corrected the same way.